The garage test class has drifted from what it should cover. Several of its tests pin down behaviour that is not garage behaviour, or that should not be locked in. One expects a category toggle change to end in an exception. Another drives a name tag through an unclearly named service. A third checks the screen style broadcast. Separately, the loadout test that clicks the first garage slot and waits a single frame no longer matches how the game starts: the slot load now sits behind the start-up friend list request and its retries. I want a garage suite that only asserts intended garage behaviour and waits long enough for the slot to actually load.

The class mixes three kinds of tests. Some exercise real garage behaviour: the ghost cube's placement flags, the loadout reorder view, and the localization case that resets the language to English. Others reach into unrelated systems. TheCategoryTabsSelectOnlyEnabledCategoriesAndAChangeStopsAtItsLogLine builds CubeCategoryToggles and asserts with ThrowsAny that SetEnabled with false throws, an assertion that would pass just as well if CategoryChanged were reached and threw. ANameTagShowsThePlayersNameOnceTheTargetIsRegistered wires a target lookup, MachineLookupService and a type named aew, whose name is unclear, to check a UILabel's text. TheScreenStyleReachesTheRegisteredViewsUntilTheyLeave registers a probe on the EventBus and counts ViewStyle.Default calls across two ShowScreen calls.

The category test is the one I am least comfortable keeping. Its name and its assertions treat an exception out of SetEnabled as the expected outcome. A test like that would fail the day someone makes the toggle behave properly, so it works against fixing the code. It should not be rewritten here to assert some other outcome either, because I don't know what the toggle is meant to do after that point. The name tag and screen style tests aren't about the garage at all. They depend on lookup and event plumbing whose setup belongs with those systems. I am dropping all three rather than reshaping them. If coverage of the prompt animator or the style broadcast is wanted, it probably belongs in a suite for those systems, and that still needs a look.

Dropping them leaves two private helpers with no users. The Probe class existed only to inject TargetLookup for the name tag test, and TextStyleProbe only served the screen style test. Both go, so the class carries no dead scaffolding. I also need to check whether the usings at the top of the file, such as the one bringing in List, are still needed by the remaining tests. The ghost cube test and the reorder test probably still use some of them, but I'll confirm.

The loadout test is a timing problem, not a scope problem. It clicks GarageSlot0 and runs one frame before showing ManageLoadoutScreen and finding the WeaponReorderView. At start-up the slot load is queued behind the friend list request and whatever retries that request makes. One frame is therefore not enough for the load to land, and the view would be inspected before the garage has its loadout. I could make the test wait on a condition. But GameHost exposes RunFrames and the rest of the file steps frames explicitly, so a fixed count keeps the style consistent. I'll use four frames and add a comment saying why, so the next reader does not trim it back to one.

The edge case is the retry count itself. If the friend list request ever retries more times, or the retry spacing changes, four frames may stop being enough, and the test will fail in a confusing place. The comment ties the number to that dependency so the cause is easy to find. The placement test's final CanPlace assertion and the localization finally block stay as they are.

After the change, the remaining tests should pin down the ghost cube flags and the checker adding no rules of its own. The reorder test should see a loaded slot when the loadout screen opens. Nothing left in the class should assert an exception as desired behaviour.